The position widget no longer builds against the current GalvaRia UI and trading APIs. Several names it uses have been renamed or removed upstream: the opponent-price order type, the hide-only window close mode, the taskbar and resize window properties, the exec action type, and a UI helpers namespace. The widget needs to compile again and keep its current behaviour. That covers closing at the opponent price with a fallback to the hold average price, the non-resizable specified-price close dialog that hides on close and stays out of the taskbar, and exercising positions. Sibling widgets and dialogs need the same update.

Three features in PositionWidget still use identifiers that the shared libraries have renamed. The quick-close path asks TryResolvePositionClosePrice for the close-side price using OrderType.Opponent. If that call fails, it falls back to pos.HoldAvgPrice. The specified-price close dialog builds a GalvaRiaWindow with closeMode HideOnly and then sets ShowWindowInTaskbar and AllowWindowResize to false. The exercise path calls SubmitExecOrderAsync with ActionType.Exec. There is also a using for GalvaRia.UI.Helpers, and that namespace probably no longer exists or is no longer needed here. Other files are moving the same way, for example GalvaRiaWindowCloseMode.Hide, ShowInTaskbar and CanResize in the password dialog and the browser window, so the fix here is to follow those renames.

The intent is a rename and nothing more. CounterParty replaces Opponent, Hide replaces HideOnly, ShowInTaskbar and CanResize replace the old property names, and Execute replaces Exec. Wrapping the old names in local aliases or extension shims would only keep the old vocabulary around while the sibling files drop it, so I'm not doing that. I'll remove the UI.Helpers using. Before I do, I need to confirm that nothing else in this partial class, such as SetWindowBackgroundKey, still depends on that namespace. If something does, it has to come from another import. The window's constructor arguments (292, 238, isDialog, showMinimizeButton, showMaximizeButton) stay exactly as they are. I should still check that positional arguments bind the way they did before, because the browser window now passes named arguments width, height and canResize.

Behaviour has to stay the same. The Hide close mode should still reuse the dialog rather than dispose it, which matters because the action tracker is attached to win. The fallback to HoldAvgPrice must still fire when no counterparty price resolves. A build of the whole trade widgets project is the main check. A light test could confirm that the close dialog is created with CanResize false and ShowInTaskbar false, and that the exercise flow submits ActionType.Execute.